The interface checks in the device actions compare the connection's device interface against several different enum types that no longer fit that property, so the build breaks. Each check should test against the one shared interface type, without changing when a reconnect or settings copy happens.

For the Sentron3WL10 action, the code copies the RS485 slave address and baud rate from the connection properties onto the local communication object. It does this when the device is Modbus RTU and the interface is not `SerialDeviceInterface.RS485`. That enum no longer matches the type of `Communication.DeviceInterface`. The other device files have the same mismatch, with `NetIntf`, `DeviceInterface` and `DeviceInterfaceType` all mixed in. In the Sentron3WL10 address mapping the Tcp check already moves to `DeviceInterfaceEnum`, so I compare against the serial member of that enum, `DeviceInterfaceEnum.Com`, and do not add a cast. The BDS code casts `DeviceIdentifier` to int, but following that here would split this device family across two conventions.

One edge case needs a look. `Com` probably covers every serial port, not only RS485. If that is so, an RS232-style COM link that used to get the copy would now skip it. The existing comment still says "not RS485", so I need to confirm the mapping and then adjust the comment to match. A test should cover two setups for a Modbus RTU device. Over Tcp, `ModbusAddress` and `Rs485.BaudRate` should be taken from `__SlotRS485_SlaveAddress` and `__SlotRS485_BaudRate`. Over Com, both values should be left untouched.